The bill comparison chart's date axis labels do not show the month and year. The format string they use is not a real date pattern, and the same problem affects month names in billing period descriptions, usage period labels and weather-day captions. All of these should show the abbreviated month (for example "Jan 21") so customers can read their bills and usage by date.

The chart's primary axis LabelFormat is set to "TORRADOR YY". This is not a valid .NET date pattern. Custom DateTime formatting is case-sensitive, and none of those uppercase letters is a specifier, not even "YY", so the labels probably come out as odd literal text instead of a month and a two-digit year. The same "TORRADOR" string is passed to ToString in BillingPeriod.Description, in the usage graph helper labels, in the Day1–Day3 weather captions and in the displayed-period text. Each of those needs to become "MMM" as well, or month names stay broken elsewhere in the app.

For the axis I want "MMM yy", with lowercase "yy". I am keeping the format strings inline where they already sit, rather than pulling them into a shared constant. That keeps the fix small and leaves the existing call sites unchanged, including ToUpper and TitleCaseString.

The month abbreviation depends on the current culture, so any test should pin the culture. A test should check that a known date formats as "Jan 21" on the axis and as "Jan 2021" in BillingPeriod.Description.